The back and menu controls on the viewport's title bar look like flat buttons, not inline bar elements. In a 20-pixel-high bar this clashes with the rest of the UI and can look cramped. They should look like plain text links with a hand cursor, left-aligned in the bar, and still work exactly as before.

Right now _back and _menu are Button instances. The loop over them sets FlatStyle.Flat, a zero border and AutoSize before adding each one to _bar. Even flattened, a Button keeps button chrome: its own background, hover and pressed highlighting, and button padding. That doesn't fit a thin bar of BarHeight. I'll change both fields to Label. In the loop I'll keep AutoSize, set Cursor to Cursors.Hand so they still read as clickable, and set TextAlign to MiddleLeft so the text sits vertically centred in the docked strip. I'm not tweaking the Button further because a Label simply has no button chrome to fight.

I still need to check the click wiring for _back and _menu. Label has a Click event, so those handlers should probably keep compiling. But anything Button-specific, such as PerformClick, focus behaviour, or keyboard activation through Enter or Space, won't carry over, so I'll look for those. A test should check that clicking each label still goes back or opens _menuStrip. It should also check that clicking a label doesn't reach the _bar handler that toggles Minimized.